The side menu has no way to reach the provisional personal record, provisional departments, provisional scoring, the special availability list, or the work and points forecasts. Those pages already exist in the app, but a logged-in user cannot open them from the menu. They should be listed there for users who have a personal record stored, placed just before "Cerrar sesión". Guests, who have no personal record, should not see them. Sign-out should stay the last entry.

The menu list builds its entries in a fixed order in its constructor. The header comment says other code picks entries by index, and the five personal entries, from "Ficha personal" to "Mis contratos", appear only when App.Current.Properties contains "fichaPersonal". After "Notificaciones" it adds sign-out last, and RootPage recognises sign-out by its SignOutPage target type rather than by its position. Nothing today points at FichaPersonalProvisionalPage, DepartamentosProvisionalPage, BaremacionProvisionalPage, DisponibleArribaEspecialPage, PrevisionTrabajoDepartamentosPage or PrevisionTrabajoPuntosDepartamentosPage.

I'll add the six entries after "Notificaciones" and just before sign-out, inside the same "fichaPersonal" check the personal entries use, because they all depend on a personal record. Appending them keeps every earlier index where it was, so code that selects entries by position keeps working. Sign-out stays last, and RootPage still matches it by type, so moving its index is harmless. Putting the new entries next to the existing personal block would shift the indices of everything after it, which is why I'm not doing that. The header comment needs to say that these entries also depend on "fichaPersonal".

The two forecast page types probably live under a different namespace than the others, so the using directives need a check. Tests should cover two cases. For a logged-in user, tapping each new entry by its index should show the matching page type, and "Cerrar sesión" should still be the last entry. For a guest, "Ficha provisional" should be absent.